Workflow activities raise errors and warnings by passing bare numbers such as 472, 112, 287 or 512 to the WER helpers. Repository error codes like 9184 are compared as literals too. Nobody reading the code can tell what these numbers mean, and mixing one up goes unnoticed. Each call site should name the error it means.

In the records management runtime, three places use magic numbers. The empty-entries guard throws WER.NewInvalidOperationException(472). The corrected-due-date warning passes 112 along with the DueDate. The unfreeze catch block treats LFSOException.ErrorCode == 9184 as "hold doesn't exist in repo" and turns it into a warning, not a rethrow. I want to replace each number with a named value: WFErr.EntryNotFound, WFErr.ArgumentInvalid, and the repository enum member CrErrorEnum.LFCR_E_FREEZE_NOT_FOUND, cast to int because ErrorCode is an int. The same sweep touches the signature, annotation, delay, deadline, search, zip and download activities, where 512 becomes FailedToFindService, 287 becomes SourceEntryIsNotDocument, and so on.

The overloads on WER probably need to accept the WFErr type. I would rather use an enum than a set of int constants scattered per class. One shared definition keeps the codes unique, and the compiler catches typos. Behaviour must not change, so every enum member has to carry exactly the old numeric value. I still need to check that WFErr.EntryNotFound is 472 and ArgumentInvalid is 112, and that the CrErrorEnum member equals 9184. Tests should pin down that the messages produced for these codes match the previous output, and that unfreezing a missing hold still warns rather than throws.